The center users list, as returned by GetCenterUsersDetailAsync, does not reliably tell which staff record each row belongs to. Assistant and secretary rows in particular need to carry their assistant or secretary id, alongside the doctor id for doctors, so callers can open or act on the right staff member from the list.

Today the assistant query loads the Assistant with its UserDetail and the AssistantDetails filtered to the current clinic and office. The secretary query loads the Secretary with its UserDetail. Both then project to an anonymous pair of the user and IsDelete. The code that builds each row probably fills the staff-specific id from the department links, AssistantDepartments or SecretaryDepartments. Those collections are never loaded here, so they come back empty and the id is missing.

Since the Include sits on an entity that is kept in the final Select, EF should still apply it. So I'll load the department collections next to the existing Includes rather than writing a separate lookup query. I'm not filtering them the way AssistantDetails is filtered. The mapping code still needs a look to confirm it reads the collections and not some other source.

The test should build a clinic with a department that has an assistant who signs in, one who does not, a doctor and a secretary. It should then check each row's name, its WithoutLogin flag and the id from AssistantId, DoctorId or SecretaryId.